The request object's accessors for the logging verbosity level and the log file path have opaque two-letter names. The HTTP logging code calls them dozens of times, and it is hard to tell at a glance which value is a level and which is a path. I want these accessors to have descriptive names, with every caller updated, so the logging code reads clearly and is easier to review. Logging must behave exactly as it does today: the same thresholds, the same messages and the same log destination.

Everything in this class that reads the logging level or log file goes through two accessors on the request. `pe()` returns the verbosity level. A value above -1 enables logging and turns on `LogLevel` on the connection through `ToClientLogLevel`. At 3 and above, the request and response bodies are buffered in `ResponseLogBuffer` instances and their header blocks are written. `LogRedirect` also checks it against 2. The same value is passed as the level to `Logger.V(...).a(...)` and to `Flush` and `WriteBytes`. `MY()` returns the log file path. It is tested with `StringHelper.GD`, probably an empty-or-null check, before any logging happens, and it is passed to `Logger.V`, to the buffer flush methods and to `CertificateFilter.AcceptsCertificate`.

The trouble is readability, not behavior. In lines like `Logger.V(request.MY()).a(request.pe(), text.ToString())`, nothing tells the reader that the first call yields a path and the second a numeric level. Reviewing threshold logic, such as the ordering in stage 0, where the level check must come before `requestLog.ByteCount` is read because the buffer exists only at level 3 and up, means keeping that mapping in your head. I'll rename the accessors at their definition to `GetVerbosity()` and `GetLogFile()` and update every caller.

I could instead read both values once into local fields at setup, the way `hideRequestData` and `hideResponseData` are captured. That would hide the bad names here but leave them everywhere else. It would also change semantics if the level or path can change on the request after setup. Calling the renamed accessor at each existing call site keeps the evaluation timing identical. So this is a pure rename with no restructuring.

Every comparison must stay exactly as it is. That means `> -1` when setting up the connection, `>= 3` for body and header logging, `>= 2` in `LogRedirect`, and the `== false` and `!` forms around `GD`. I also won't merge the `req` and `request` receivers. The setup code uses `req`, while the stage and body logging code uses `request`. They are probably the same object, but unifying them is a separate change. The hardcoded level 2 and 4 arguments to `Logger.V(...).a` also stay. The level-3 body-less response path in stage 1 and the `CompileException` catch that logs through `AppendLog` only when a log file is set keep their conditions. Only the accessor name changes.

Outside this class, the accessors are declared on the request type and have to be renamed there. Any other callers across the project need updating in the same change so the build stays consistent. Because `pe` and `MY` are such short names, a plain text search will probably hit unrelated members on other types. I need to check each match against the receiver's type rather than replace blindly. The names passed on to `ResponseLogBuffer.Flush`, `WriteBytes` and `CertificateFilter.AcceptsCertificate` are parameters on their side and need no change.

Since nothing is meant to change behaviorally, a compile pass is the first gate. Logging tests should then pin the thresholds. With the level at -1, `LogLevel` is never set on the connection. At 2, only the request line, the completion and bytes-transferred summaries and redirects appear. At 3, the header blocks and body buffers are flushed under the `[Request: id]` and `[Response: id]` prefixes. With an empty log file path, nothing is written at any level. A test for the failure path should confirm that a request is still logged at most once when stage 0 already logged it.